Entering an emission-enabled scene after an emission-disabled one leaves the shared materials black instead of lit. The off state writes black into the shared material, and the on state never puts the original color back. Each material should show its original emission color whenever a lit level loads. The component should also stop reacting to scene loads once it is destroyed, so a dead instance never touches materials.

Right now the deferred Utils.W1Frame callback enables the _EMISSION keyword on each material. It writes a color only when state is false, and that color is black. The materials are shared assets, so once a dark level forces black, the original _EmissionColor is lost. A later lit level just re-enables the keyword over a black color and stays dark. The test hides this by calling SetColor with red by hand before moving on. I capture each material's _EmissionColor once in Start, in a list indexed in step with _materials, and have the callback always set either that stored color or black. That replaces the one-sided conditional. I considered reading the color again at toggle time, but it won't work: after an off state the material already holds black. The capture has to run before the current scene is applied by hand in Start, which it does if it sits right after _colorParamId is cached.

OnDestroy resets the materials to black but never unsubscribes from SceneManager.sceneLoaded. A later load would then run a destroyed component's handler against the shared materials, so I remove the handler there. The test should load the dark scene and assert black, then load the lit scene and assert the original red comes back, with no manual SetColor in between.